The speed test report object no longer builds against the reworked domain entities library. The extensions namespace is now spelled correctly, the unit type enum has a new name and new member names, speed test results expose their selection flag under a new name, and the data container's velocity fields are no longer nullable. Speed test reports need to compile again and show the same curves, interval tables and selected-result summaries from the same raw channels as before. Until then, no report that contains a speed test can be generated.

This report object builds SpeedTestDataContainer rows for every speed test condition. It picks raw channels by comparing TemplateUnit.UnitTypeMseId with values of a UnitTypeMse enum, and it filters results on SpeedTestResult.Selected. It stores converter output as double? in IntervalVelocity, CalculatedVelocity, DynaVelocity and DynaSmoothedVelocity, using null where there is no value. It formats the interval series with ConvertAll. The domain library has been reworked, so each of these now points at something that is gone or has a different shape, and the file stops compiling.

I will adapt this file to the new names rather than add shims to the domain library. The sibling report templates are being moved the same way: MaxBy becomes Maxima, GetData becomes ExtendRawData, Selected becomes IsSelected, and the Extentions namespace becomes Extensions. A compatibility layer in just one consumer would leave the library split. The enum is now called UnitTypes, so I alias it to UnitTypeMse. That keeps every comparison site readable and the edit small. The channel that was matched as Distance is matched as VelocitySmoothed, and the one matched as Sound is matched as Control. I still have to check that these members carry the same integer values that existing tests store in UnitTypeMseId. If they do not, First will throw InvalidOperationException on old data, and the FirstOrDefault fallback in the fly-in branches will hit a NullReferenceException on RawData. The comments still say "Distance channel" and "Sound channel". That is stale wording, but it is worth noting so nobody reads it as a different channel.

The container fields are now plain double, so the converter results are unboxed with (double) and the explicit nulls become 0. This changes behavior in two ways. First, if _velConverter.Convert ever returns null, the cast now throws where it used to produce null. I need to check that the velocity converter always returns a boxed double for these inputs. Second, a point whose CalculatedVelocity or IntervalVelocity used to be null is now 0. A chart series bound to that field may then draw a point at zero instead of leaving a gap, for example the zero-distance filler rows or the model curves where IntervalVelocity is unset. The chart bindings probably need a look to confirm they ignore these values.

The interval lists now go through Select(...).ToList() instead of ConvertAll. That is probably because the calculation base no longer exposes them as List<T>. The output is the same: same order, same "0", "0.00" and "0.000" formats, and the null-conditional still yields null when a series is missing. I also add aliases for LengthConverter and SpeedTestDataContainer. The first probably clashes with System.Windows.LengthConverter, since System.Windows is imported. The second probably becomes ambiguous with a same-named type from another imported namespace. The aliases point at the domain types this code already means.

Beyond this file, the other report templates need the matching renames. One of them now finds the COP raw data by TemplateUnit.PreferredChannel instead of by key, and uses SpeedTestResult.End instead of EndTimeMs. The jump template casts BodySide to TestSide when it builds tuples. Those need to land together, or the reports assembly will still fail to build.

A test should build one speed test per condition family from fixture raw data tagged with the new enum values. It should confirm that channel selection still picks the primary channel where required, and that samples before TimestampOffset are dropped. It should check that only results with IsSelected set appear in the summary containers, and that the interval strings match the expected rounding. It should also record what the former null velocity rows now contain, so any change in chart gaps is caught deliberately rather than by accident.